With a non-US Windows layout such as German, a key combined with a modifier can be sent to the session as a different scan code. For example, right Option + L becomes Q, which gives the @ sign. If the user releases Option before L, the key-up goes out as L's own scan code. The session then sees Q go down and never come up, so the key sticks. Every key's release should match the scan code its press sent, whatever order the keys are let go in.

Today both SendMacKeyCodeDown and SendMacKeyCodeUp in MacOSScanCodeKeyboardHandler do the same thing. They map the Mac keycode with MacOSKeyboardMap.Get and then run RemapWindowsLayoutKey with the flagModifier that comes with that particular event. The up event works out its scan code again from the modifiers held at release time. When right Alt is held at press but already released at key-up, the two calls disagree. The down is Q (0x10) and the up is L, so the remote side is left with Q held. The cause is the recomputation, not the remapping itself.

I could try to carry the press-time modifiers forward to the up event. It is simpler and more exact to remember the scan code that was actually sent. I'll keep a dictionary keyed by Mac keycode, write to it on every down after remapping, and take the entry out with Remove(keycode, out ...) on the up. If there's no entry, for example an up with no matching down, the up falls back to the current remap as before. Auto-repeat downs just overwrite the same entry. The extended flag still comes from the keycode, so it matches on both sides. A test should use a German key handler, press L with RightAlt, release it with no flags, and expect 0x10 DOWN followed by 0x10 UP.